Tidy the card database loading code without changing what it does. Inside BuildCompleteCardlist, a local variable is named CardDatabase, the same as its own class, which makes the code confusing to read. GetCard also holds its result in a temporary it doesn't need.

GetCard builds a new Card from CompleteCardList.GetCard(id), stores it in cardcopy, and returns it. The temporary adds nothing, so I return the new Card directly. The copy still matters because the table lookup returns the shared instance. An unknown id gives null, and the copy constructor throws, as before. In BuildCompleteCardlist, the TextAsset from Resources.Load("CardDatabase") sits in a local called CardDatabase. That hides the class name in that scope and makes it look like a static access. I rename it to databasefile. The resource name string stays "CardDatabase", since renaming the asset would break loading. A missing resource still fails when .text is read.

The same cleanup goes into the GameManager RPCs and CreatureSlots, where single-use temporaries get inlined. In CreatureSlots I also drop a duplicated BaseDamage assignment. A test should check that GetCard still returns a distinct copy and that the parsed card list is unchanged.